The chart's offscreen rendering does not reach the window that shows the chart. The snapshot renderer and the surface renderer copy their results into the device's own back buffer and size their surfaces from the device's present parameters. The window's back buffer, which the frame is drawn into and presented from, gets nothing or gets it at the wrong size, and this gets worse after a resize or a device reset. The positioned surface renderer also ignores the position it is given. Snapshots, the reference preview and positioned surfaces should be sized for the window and land in its back buffer, including after resizes and resets.

Right now the snapshot renderer sizes its surface from `PresentParameters.BackBufferWidth` and `BackBufferHeight`. `Draw` and `DrawReferenceSurface` fetch `GetBackBuffer(0, 0)` as the copy destination. The chart draws into the window's own back buffer, which is set as render target 0 and presented through the window's swap chain. So these copies go to a buffer that is never shown, at the device's size instead of the window's. `SurfaceRenderer` has the same problem. It also stretches into a hard-coded rectangle at 300,300 of 400x80 and throws away the position passed to its constructor.

The fix is to treat render target 0 as the window's back buffer everywhere. The copies target `GetRenderTarget(0)`. The sizes come from that surface's `Description`, not from the present parameters. `SurfaceRenderer` keeps its position and stretches to it. Its no-rectangle constructor takes its size from the current render target. I could re-read the window size on every draw, but the surface must match the back buffer's size and multisampling for the unscaled copy, so it really has to be made again when the target changes.

The main edge case is when the surface is created. It can be made against the device's own target at initialization or after a reset, or against the window's buffer before a resize. In each case it is tied to the wrong surface. `CreateRenderSurface` already records the original target in `m_OriginalSurface`. So in `Begin` I compare that with the current render target. If they differ, I dispose and recreate the surface. That single check handles init, reset and resize. It also means a lost device followed by a reset produces a fresh snapshot at the right size, not a stale one.

The tests have to follow this. `Assert.Single(device.Presents)` proved very little, so I'm replacing it. In the snapshot test, the first draw's snapshot clear should be on a 400x300 target, and its stretch destination should be the back buffer of the presented swap chain. The reference copy should land at 200,0 with size 200x150 in the window. After a reset, the second clear should hit the presented back buffer. Then I show the form and resize the chart to 200x100. The new snapshot should be 200 wide, the clear should cover `ClientRectangle`, and the copy should go to the presented back buffer. In the reset test, the single clear should be on the presented back buffer. For `SurfaceRenderer`, the copy should go to the target with destination 5,5 at 40x20. Without a rectangle, its render target should be 400x300.

Other renderers or call sites may still use `GetBackBuffer(0, 0)` or the present parameters for sizes, and those need a look. I'm also tightening the device-settings test so it checks the multisample type and quality level, since the snapshot surface has to match them.